A view onto a memory-mapped file does not reliably start where it is asked to. A stream opened at an offset into a file should read from that byte on, and its length should be what remains after the offset. Otherwise stored data gets read from the wrong position.

Storage reads go through MemoryMappedFileWin32, opened with CreateFromFile, and views come from CreateViewStreamWin32 with an offset. The view it returns probably either starts at the beginning of the file or reports the whole file's length instead of the remaining part. My guess is the cause is the Win32 rule that a mapping offset has to be a multiple of the allocation granularity. Passing a small, unaligned offset straight through either fails or gets rounded, so the offset is lost. Mapping from offset zero each time would avoid that, but it maps more than needed. The better approach is to map from the aligned-down offset, skip the difference inside the view, and set the length to file length minus the requested offset.

The edge cases are an offset of zero, which should behave exactly as it does today, and an offset right at the end of the file. The type is internal, so the test has to reach it by reflection. It writes six distinct bytes, 10 through 15, opens a view at offset 2, and checks that the length is 4 and the first byte read is 12. That covers both the length and the starting position.